When a subset of sections is chosen in the page-number dialog, the per-row flag array it hands back is incomplete. Rows after the last selected section get no value at all, and the result is only right if the selection comes in ascending order. Every row should get a definite 1 or 0 based on whether it is selected, whatever the selection order.

Today, when the range type is not 0, the code walks SelectedIndexes and, for each selected index i, fills in 0 for every row from compareIndex up to i. It then writes 1 at i and moves compareIndex forward. Two things go wrong. Nothing fills the rows after the last selected index, so with {1,3} over 5 rows, row 4 is never set. The walk also only moves forward, so an out-of-order selection gets written at the wrong positions or skipped. The comment above the code already admits both limits.

I'd rather not sort the selection and then add a trailing fill loop. It is simpler to loop compareIndex over all of SectionList.RowCount, as the range-type-0 branch already does, and write selectedIndex.Contains(compareIndex) ? 1 : 0. That is quadratic in the worst case, but section counts are small. The comment should then state the full 0,1,0,1,0 result. A test should check that the last row is written as 0, and that an unsorted selection gives the same array as a sorted one.